The Ebx classes name the pointer-reference type in several ways, including `global::Sdk.PointerRef` and `Sdk.PointerRef`. Each class should use the plain `PointerRef` name instead. That makes the type easy to read and lets it resolve through ordinary lookup rather than being fixed to one hard-coded path.

In this class, both the `_Skeleton` backing field and the `Skeleton` property are declared as `global::Sdk.PointerRef`. Sibling classes in `Sdk.Ebx` write the same type as `Sdk.PointerRef` or as a `global::`-qualified list element, such as `Connections`. Some of them also put `global::` on attribute names. These spellings are noisy and inconsistent. Because each one pins the reference to `Sdk`, any relocation or aliasing of the type would need edits in every class. I am switching to the short name everywhere rather than picking one of the existing qualified forms. The short name leaves the type to normal namespace and using resolution in one place.

The main risk is resolution. Inside `namespace Sdk.Ebx`, an unqualified `PointerRef` is looked up in `Sdk.Ebx` first, so I need to check that nothing there shadows it. Everything else stays as it is: the `Hash`, `EbxFieldMeta` (with its `typeof(SkeletonAsset)`) and `FieldIndex` metadata, `_LocalTransforms`, and `_RenderToSkeletonBoneMap`. I also need to sweep the remaining Ebx classes for leftover qualified spellings. A test should check by reflection that `Skeleton` and similar properties still have the same `PointerRef` type. It should also confirm that reading and writing an asset with such fields produces the same result as before.